The alarm dialog's Set validation only checks the field of the first checked action. If the alert is checked with text, an empty sound or task path is still accepted. Every checked action should require its field to be filled before the dialog closes with OK.

Right now, after the hour, minute and "select an action" checks, check_values branches on the first checked box only. If checkAlert is checked, it looks at textText and sets DialogResult to OK when that is non-empty. The sound and task branches are never reached, so an empty textSound or textTask slips through. The nested if/else under each else-if gives the problem away: each branch ends in its own OK.

I want to flatten this into one chain. Each test pairs a checked box with its empty field, in the order alert, sound, task, and a single final else sets DialogResult to OK. The first missing field still shows its own message, as the other checks do. The same nested pattern probably exists in the sibling alarm dialogs, so they need the same fix and doc comment updates. The February branch in one of them also sets OK early and skips the later checks, so that needs a look too.

Tests should cover alert-with-text plus sound-with-empty-path being rejected with the sound message, and all checked actions filled giving OK.